Pulling a schedule from the server with the download button only brings its brigades down. The schedule's own fields, such as name, template day, start date and description, stay as they were on the phone. So a second phone shows a different week than the phone that made the edit. Updating from the server should refresh the whole schedule, so both phones draw the same calendar.

Right now the download handler takes the WorkGroup that is selected in GrafikPicker and passes it straight to GObnovit.IzmenenGFromServer. That object is the local copy, so whatever IzmenenGFromServer does with it, it never sees the server's Nazvanie, DenPoShab, Otschet or Opisanie. Probably only the nested data it looks up separately, like brigades, actually arrives. The fix is to ask the server for this one schedule by id, through the "G/{id}" endpoint on AppGlobals.UriHostApi, and hand the deserialized WorkGroup to IzmenenGFromServer in place of the picker item. I keep IzmenenGFromServer as it is and change only its input, instead of copying fields one by one in the page.

The request can hit an expired token. I follow the pattern used elsewhere: on a 401 I clear Token and Autor, re-authenticate from the stored login preferences, retry, and tell the user. After that, EnsureSuccessStatusCode stops the flow on any other failure. The test should change name and template day on phone 1 and upload. Then it pulls on phone 2 and checks that the stored WorkGroup fields match the server's copy and that the drawn week equals phone 1's.